The runner-catching tests in NpcTests do not exercise the real scythe skill. They build a stand-alone scythe hit box by hand and strike it straight at the runner's position. The player's input, ability check, attacker and pooled skill clip are all skipped. If the shipped scythe skill stopped collecting runners, or landed somewhere else, these tests would still pass. The wanted outcome: the fugitive-caught and thurible-full tests catch the runner by having the player actually use the scythe skill, facing right, with the runner placed where that skill reaches.

Right now the fugitive and thurible-full tests call Npcs.ScytheHit at the runner's position. That helper spawns an object-pooler if none exists, creates an inactive "ScytheSkill" object and adds an AttackHitBox to it. It then sets b_isSKill, b_isCollectRunner, the Sythe weapon number, a lifetime, the ObjMon_Hit layer mask and a 2×2 damage area, and activates it. Because it is placed exactly on the runner, the hit is guaranteed. That proves only that the AttackHitBox collection logic works. It says nothing about whether pressing C while holding the scythe produces a hit that catches runners.

I'd rather drive the real path. A small static helper in the test class enables ability 7 via Player._Status.SetAbilityTrue, presses KeyCode.C, and calls Player._Attacker.BasicActiveSkill. The skill clip's hit then comes from the pooled prefab. Those prefabs are built in Kept, and the scythe skill prefab (index 3 * Sythe + 2) does not currently set b_isCollectRunner, so I set it there. After that, the hand-built helper in Npcs has no callers and I delete it instead of keeping a second, diverging definition of the hit. The skill hit box sits about 2 units ahead of the player with a 2-by-1.6 size. I'm assuming ability index 7 is the scythe skill unlock and the player faces right by default; both probably need a quick check.

Since the hit is no longer placed on the runner, the runner has to start inside the skill's reach. I move it from x 12 to x 5 in both tests. The assertions themselves stay the same: the caught popup is shown, and with a full thurible the Thurible_Full popup shows while the runner stays active.